Dropping or pasting a block onto a diagram when no block of that kind is free still configures the shape, even though FindFreeBlock returned -1. The user should be told that not enough blocks of that type are free, and the shape should not stay on the diagram.

In this deserialization handler, the branch for types that claim a fresh instance calls FindFreeBlock on the shape's BlockID. It then passes the result straight to ConfigureNewBlockShape. FindFreeBlock returns -1 when nothing is free, so the shape is configured against an invalid index. The same pattern appears in every workspace screen's handler, so every one of them needs the same guard.

I will put the check in one view-model helper that takes the index, the shape and the diagram. When the index is -1, it shows a message naming the block type, marks the shape with the comment ID 0xFF00 so it is not treated as a real block, and returns true. The removal goes through Dispatcher.BeginInvoke because this code can run inside diagram.Paste, where changing Items synchronously is probably unsafe. Tests should check that a -1 index skips configuration and removes the shape, and that a valid index behaves as before.